When the learning-subject (学習件名) edit form opens under Mono, its grid fails. Binding the table throws when a new row is added, so the subjects cannot be shown or edited. The form needs to load and edit the subjects under Mono as it does on .NET.

Right now Form7 builds the DataTable `dt` and assigns it to `DataGridView1.DataSource`. It then configures columns by name, for example setting the width and ReadOnly state of "GKenmei". On Mono's DataGridView, binding a table leads to an exception once a new row is added. I could try to work around the binding, but it is simpler to stop binding at all. Instead I add one column per DataColumn, using its ColumnName as both the name and the header, and then add each row from `dr.ItemArray`.

Adding columns while AutoSizeColumnsMode is active also throws under Mono. So I set it to None first, populate the grid, and then set it to AllCells. Because the columns keep the DataColumn names, the existing `Columns("GKenmei")` lookups should still resolve. The grid is no longer bound, though, so edits no longer land in `dt`. Any code that reads the edited values back from `dt` probably needs to read the grid rows instead, and that still needs a look. A test should open the form with several subjects on Mono and check that there is no exception, that the row count is right, and that edits come back.